Character stats are no longer uniform. Each character and variant now has its own cost, attack and defense, damage scales with the root of attack over defense, and Musou Huuin adds to attack rather than doubling it. The battle tests still assume equal attack and defense and 20-cost members, so their fixed numbers no longer hold. The tests should check the rules themselves, so they stay correct whatever the stats are. The win test should also show that the player's party can actually destroy the enemy homebase before time runs out.

Today the win test kills the enemy homebase by calling DoDamage(null, homebase.status.hp, false) directly. That proves the win notice and sound, but it never shows that a real party can take the homebase within the time limit. The damage test expects about 100 from party against party and asserts a band of 90 to 111. That is only right when attack equals defense. The power check expects a gain of at least 1, which assumes two members of 20 cost. With the new per-variant table, none of those fixed values is guaranteed for Party 2 against Party 5.

I want each assertion to follow the rule rather than a number. For damage I compute expected as the square root of player.status.attack over enemy.status.defense, times 100. I keep a tolerance of 5 percent plus 6 on either side, which gives 89 to 111 when the ratio is 1. The comment notes the floor of 20. The fort's 30 damage on a party stays as it is. For the power gain I compare against enemy.status.cost / 40 instead of 1. I read the cost after the party dies, from the same status object.

For the win, I switch to BirdView and play the game. I point the mouse at 632 384, where the enemy homebase should stand right of centre. Each second I press Move and Spell Card, for at most 200 iterations, and stop as soon as the homebase is dead. The bound keeps a broken game from hanging the test. I then assert both that the homebase is dead and that timeRemain is still above 0, so a timeout loss cannot pass as a win. This relies on forts and homebases dividing party damage by a defense of at least 1, which probably needs checking for the homebase too.